The Display plug-in no longer builds against the current Catalyst core and interface assemblies. Many of its files still import namespaces that have been moved, renamed or dropped, such as Interfaces.Math, Interfaces.Core.Singletons, the old Display PlugIn UI namespaces, SharpDX aliases and older math namespaces. Some calls also bind to the wrong type or to none at all. The plug-in startup and shutdown code is one example: the call that saves the display user settings while the renderer shuts down. The Display component should compile cleanly again, and its behaviour, including writing user settings before shutdown, should stay the same.

In the plug-in class, shutdown first checks `Settings.Instance`. If it is set, the code calls `Settings.SerializeUserSettings<Settings>` with the DisplaySettings unique identifier from Interfaces.Names; in either case it then calls `Singletons.RendererFactory.ShutDown()`. The file also imports a long list of namespaces, including MemoryManager, Interfaces.Math, Attributes, Selection, Names.Commands, Effects, Materials, Commands, PropertiesUI, the PlugIn CommandsUI, MenusUI and ToolBarsUI namespaces, and Environment. Most of these are probably gone or unused since the interfaces were reorganised, and each dead import is either a compile error or noise that makes name lookup harder to follow.

Inside this namespace the bare name `Settings` is overloaded. It names the plug-in's own settings type, which is the one used as the generic argument and for `Instance`. The static `SerializeUserSettings` probably lives on the settings class in Core.Utility. To make the call bind on purpose, I qualify only the receiver as `Core.Utility.Settings`, which resolves from the enclosing Autodesk.Catalyst.Components namespace. The generic argument and `Settings.Instance` stay as they are, so the same object is still written under the same identifier, before the renderer shuts down. I prefer this to a using alias because an alias would shadow `Settings` for the whole file and change what `Settings.Instance` means. I also import Interfaces.Types, which the code in this file probably needs now that types such as `Selectability` and `TraversalFlags` are defined there.

The same cleanup goes through the other Display files. That means removing stale imports, calling `Singletons.Application.AbortRender` explicitly, using a `using static` for Globals, comparing against `Selectability.SelectableAlways` and `TraversalFlags.ProximityTraversal`, and writing `Display.Renderer.Renderer` where the name `Renderer` is ambiguous. Each of those replacements still needs a look to confirm it keeps the same meaning. A test should confirm that the component builds and that shutting down with a live settings instance still saves user settings before the renderer factory shuts down.